On a contained form, the toolbar built from the form's menu is cramped. Captions such as "Notes" do not fit because the buttons do not grow with their text. The buttons also do not reliably end up as proper members of the toolbar. Each button should sit on the toolbar, in the menu's order, and be at least as wide as its caption so users can read and click it.

Today the designer code fixes tbMenuBar.ButtonSize at 23 by 22. That is an icon-sized cell, so any menu caption longer than a letter or two is clipped. The build loop walks FContainedForm.Menu.MenuItems from the last item down and calls Buttons.Insert(0, tb) to keep the menu's order. That works against the simple case, and I suspect the Insert path is what leaves a button without the toolbar as its Parent or without a proper Rectangle. I'll confirm that while I work. The simpler fix is to loop forward and call Buttons.Add. That gives the same order and attaches each button the ordinary way. I'll also drop the fixed ButtonSize so the toolbar sizes buttons from their text.

An empty menu still produces no buttons. Copying each item's items into the DropDownMenu stays as it is.

A test should open the contained form and click Notes. For every button it should assert that Parent is the toolbar, that Rectangle.Width is at least the measured width of the caption in the bar's font, and that Rectangle.Height is above zero.